When an attack key action resolves "攻擊/第二段/起始" or "攻擊/第三段/起始" with no hero attached, it throws a null reference and the action fails. The combo-stage resolution should still work in that case, without the skill-level downgrade, instead of crashing.

In AE_Key, when actName is the second or third attack stage, the code downgrades the key to "攻擊/第一段/起始" unless SkillTree.bEnableAll is set or hero.skillTree.getBowSkill0Level() meets the stage threshold: at least 1 for the second stage, at least 2 for the third. The skill-tree lookup dereferences hero without a check, so any caller where hero is null, probably a non-player actor or an early setup moment, crashes right there.

The smallest fix is to add hero != null to both conditions. With no hero, the key is then left as requested and no downgrade happens, which treats the missing hero like the bEnableAll case. I'm choosing that over returning early, because the later getAction(key) should still run. A test should cover a null hero with each stage key, checking that no exception is thrown and the key is not downgraded. It should also check that a real hero below the threshold still falls back to the first stage.